The devil castle and world boss results in the test host offer only OK. Players can retry a floor or boss battle from those results in the game, so the host should offer that too. Retry should replay the same floor through its ready screen to a clear.

The host builds each mode's result button list. The devil castle's and the world boss's lists each get only an "Ok" button wired to OnClickOk. I plan to add a "Retry" button to both, wired to OnClickRetryStage. Retry on these modes probably hands the next battle to the ResultWindow's _objectDevilCastleModeBattleStarter and _objectWorldBossModeBattleStarter. I expect those fields are still unset, so tapping Retry would have nothing to start the battle. Where the escort button list is set up, I'll fetch the ResultWindow and give each field a new child of the window's parent, named "DevilCastleModeBattleStarter" and "WorldBossModeBattleStarter" and carrying the matching component. I'm placing them on the parent so they sit beside the window rather than inside it. I still need to check that the starters work without further wiring.

The old rune test already reaches a result with OK and retry, so I'll turn that test into a devil castle one. It should enter the castle and play a floor, then confirm the buttons are Ok and Retry. After tapping Retry it waits for the result to go away and starts from the ready screen again. It then asserts two castleStageClear and two castleStageStart requests, both starts with stage_index 1, and that the battle mode is still devil castle.